Several spots in the gigabit controller UI code use throwaway locals just to hold a value that is checked or returned once. Examples are a bool that holds a selection check, a bool that holds an IP validation result, and a string that holds a formatted MAC. This clutter makes the code harder to read. It should be tidied so the same behaviour reads more directly, as part of a wider readability cleanup.

In this file, the code that sets `linkLabel_SeniorSet.Text` also writes `comboBox_ManagerSelect.SelectedIndex != -1` into `bRes` and then branches on `bRes`. In `ParseMac`, `retMac` starts as an empty string, is assigned the joined `m1`…`m6` parts, and is then returned. In the handler that validates `ipAddressControl_ServerIP.Text`, the result of `CheckIPAddress` goes into `bRet` only to be negated in the next `if`. I want to fold each of these into the expression itself: branch on the `SelectedIndex` comparison directly, return the joined MAC parts directly, and test `!CheckIPAddress(...)` inline. Behaviour stays the same because each value is computed once and used once, and the evaluation order does not change.

The one thing I need to check is `bRes`. It is probably declared higher up in that method, so I should see whether anything later reads it. If it is still used, skipping this assignment would leave it stale. `ParseMac` keeps its padding and length handling as it is. A test should pin `ParseMac` output for a 12-character input and for a shorter one. It should also confirm that an invalid server IP still returns early.